Forms compare component results against several differently named "success" statuses (OK, Success, WarectDone, Susses, Saved, Seccess), some of them misspelled. A form only reacts when the component happens to return the exact member it checks. If the two disagree, a successful insert, delete or new-code request looks like a failure, and the form silently does nothing. On the official secretariats form this governs saving, linking parts, fetching a new code and deleting. Every form and component should agree on one success result, so that a completed operation is always recognised the same way.

The secretariats form checks `component.Insert`, `cmp.New` and `component.Delete` against `ComponentStatus.OK`. It writes the part links only when the insert reports that value, and it treats any `LinkByParts` result other than `OK` as a failure. Sibling forms test the same kind of outcome against `Success`, `WarectDone`, `Susses`, `Saved` or `Seccess`. So the enum probably carries a cluster of members that all mean "it worked", and correctness depends on each form guessing which one its component returns. A mismatch raises no error. The success branch is skipped, and on these forms that means no message, no cleared screen, and no links written after a good insert.

I'm collapsing all of them onto a single member, `OperationSuccessful`, and pointing every call site at it. I could give the old names the same underlying value as enum aliases and touch fewer files. But that keeps the misspellings valid, leaves readers unsure which name is canonical, and duplicate values in a switch over the enum would not compile. Removing the extra names lets the compiler find every stale comparison. The components' own return statements and the enum definition probably need the same treatment, and I still need to check them so that nothing keeps returning a retired member.

Behaviour on this form should otherwise stay the same. Links are still written only after the secretariat is stored, so a failed insert leaves existing links alone. A single failing `LinkByParts` still makes the link step return false. Tests should pin down that a successful insert, new-code request and delete each return the single success value, and that the form then shows its success path. They should also check that a non-success insert writes no links.